Transactional methods in the BLL layer that add wallet awards, record logins, and update VIP status and inviter rewards each build their MySqlCommand objects by hand. Every SQL statement is followed by a run of repeated Parameters.AddWithValue calls. Another BLL class already has its own private helper for exactly this job. The result is noisy, duplicated code where a parameter is easy to miss or misname. I want these methods, and the other BLL classes that feed ExecuteSqlTran, to build their commands through one shared, compact form. Each method should keep exactly the same SQL, parameters and transaction behaviour.

Right now Addwx, updateMemberOnline and updateVipMoney each create a bare MySqlCommand with no connection and add parameters one AddWithValue call at a time. They then pass the commands to DbHelper.ExecuteSqlTran, which runs them in one transaction and rolls back if any command affects no row. updateMemberOnline alone uses six AddWithValue lines across two statements. The logic is simple, but the boilerplate hides the SQL and makes it harder to see which value binds to which placeholder.

The shipping BLL class already solves this with a private static Cmd(string sql, params object[] nameValues) that walks alternating name and value pairs. The wallet class's TransferMoney has the same hand-built pattern as this file. Copying Cmd into every class would spread the duplication rather than remove it. The natural home is DbHelper itself, next to ExecuteSqlTran, because these commands exist to be handed to that method. So I'll add a public static Command with the same signature and loop as Cmd. Then I'll switch this file, TransferMoney, and the shipping class's three methods over to it, and delete the private Cmd there.

The conversion must be mechanical. Every SQL string stays character-for-character identical, and each call passes the same names bound to the same values as the AddWithValue calls it replaces. In Addwx the random award is still computed once and shared by both commands. That matters because the wallet credit and the finance_pay row must agree on the amount.

In updateVipMoney, the early return when inviterUserid is zero or less still executes only cmd1 and cmd2. I keep those two as locals because both branches use them. Only the inviter command is built inline in the three-command call.

The helper relies on the caller passing an even count with a string at each even index. An odd count would throw IndexOutOfRangeException and a non-string name would throw InvalidCastException. Neither is checked, just as Cmd never checked them. Every call site I touch passes well-formed pairs, so I'm not adding validation now. Values such as float, DateTime and possibly-null strings like login.message go through AddWithValue exactly as before, so type inference and null handling stay as they were.

For verification, the useful test pins down that Command produces a connection-less MySqlCommand with the given CommandText and one parameter per pair, in order, with matching names and values. A zero-parameter call should give an empty collection. Beyond that, the existing transactional behaviour should be unchanged. Addwx should credit the wallet and insert a pay row with the same award. updateVipMoney should touch the inviter's wallet only when inviterUserid is greater than zero. Any command affecting zero rows should still make ExecuteSqlTran roll back and return false. It's also worth a grep afterwards for remaining hand-built parameter runs or leftover Cmd references elsewhere in the project.